Controller actions go by two different sets of names. One set covers learned bindings and the other covers controller definitions, and the same action is often spelled differently in each: Launch or LaunchSlot, Play or PlayStop, Volume or Master, Strength or GridStrength, DeviceCC. Some names are also ambiguous. Volume could mean the master or a track, and Quantize could mean the editor or record quantization.

Every action should have one clear name that is the same wherever it appears, including in controller and association files that users write by hand. The French labels and behaviour shown in the interface must stay exactly as they are.

Right now the main window view model works with two enums. Describe maps each BindingAction to a French phrase, using members such as Launch, TrackSelect, Play, Tap, RecordQuantize, RecordEnds, GridStrength, Volume, Pan, Quantize, Clear, Undo and Redo. The editor command dispatch and the knob page label switch on ControlActionKind members Quantize, Unquantize, DoubleLength, Clear, Undo, Redo, Master, Strength and DeviceCC. RefreshMoved flashes the surface status using BindingAction.GridStrength, Volume and Pan. So one action, such as master volume, is Volume in one enum and Master in the other. Editor quantize and record quantize also sit close enough that a name alone does not tell them apart.

The problem is the split vocabulary itself. Controller definitions are now compiled from JSON, which is read case-insensitively. Association items are checked by compiling them one at a time, and LearnTarget.IsContinuous is about to ask a single description of each action instead of keeping its own hand-written list. All of that only holds together if an action has one name. A translation table between the two enums would be a second source of truth that drifts, so I am renaming the members to one shared set. Editor actions get an Editor prefix, and master actions get a Master prefix. Quantize settings become QuantizeOnRecord, QuantizeEnds and QuantizeStrength. DeviceCC becomes ControlChange. The transport names become PlayStop and TapTempo, and the clip and track actions become LaunchSlot and SelectTrack.

In this file the change is mechanical but spread out. Every arm of Describe that uses an old name is renamed, while the French strings stay word for word, so the labels users see do not move. The `_ => t.Action.ToString()` fallback stays, so any action I miss still shows its raw name instead of failing. In the command dispatch, EditorDouble still routes to Editor.DoubleLengthCommand, and EditorUndo and EditorRedo still route to the view model's UndoCommand and RedoCommand. The knob page summary still collapses a page made only of device CCs into "CC de l'instrument", but it now tests ControlChange. Master volume still reads "Master" there.

Other code follows from this. SceneViewModel builds its LearnTarget with SelectScene and an Index argument. That should become LaunchScene with Scene set, so that Describe shows "scène N" and the target matches what a scene pad actually does. Any other switch over either enum, in bindings, lighting or the controller runtime, needs the same renames, and the compiler will point to each of them.

The main risk is data written with the old names. If enum values are serialized as strings in saved projects or association files, a file containing "Volume" or "GridStrength" no longer parses. ProjectValidator's CleanAssociations would then silently drop those items as unreadable, and the user would only see a count of removed associations. I need to check how BindingAction and ControlActionKind are serialized. If they are stored by name, reading must accept the old names as aliases, or a migration must run before validation. The check that a page is "all ControlChange" must also keep requiring at least one linked action, so an empty page does not get the CC label.

Tests should cover the following:
- Describe returns the same French text as before for every renamed action.
- The knob page summary gives "CC de l'instrument" for a page of only ControlChange actions, and "Master" for MasterVolume.
- Triggering EditorDouble, EditorClear and EditorUndo runs the matching commands.
- A scene's LearnTarget describes itself as "scène N".
- IsContinuous stays true for track volume and pan and false for launch actions.
- A project or association file that uses the old names either loads with its associations intact or reports a clear repair, rather than losing them silently.